The Flagtronics Track Director record parser is harder to read than it should be. The per-record transponder ID sits in a variable with an unclear name, `tid03`, and is then copied into `record.TransponderNumber`. Several conversions are spelled out with casts the compiler does not need. Please tidy this parsing code so each value's purpose is obvious from its name and the extra casts are gone. Parsed output must stay exactly the same: byte count, transponder number, speed and everything else.

The parser first reads a little-endian 16-bit byte count from the first two bytes of `byteline`. It wraps `(byteline[1] << 8) | byteline[0]` in an explicit `(long)` cast before assigning it to the `long` `numberOfBytesToParse`. That expression is already an `int`, and an `int` converts to `long` implicitly, so the cast is noise. Inside the record loop, `spd` is already a `decimal` because the byte is cast to `decimal` before dividing by 4. Casting it to `decimal` again when passing it to `SpeedHelper.ConvertMilesPerHourToMeasurementUnitsPerHour` adds nothing. The four-byte transponder ID is read into `tid03`, and its only use is the assignment to `record.TransponderNumber`. The name says which bytes it came from, not what it means.

I'll rename `tid03` to `transponderNumber` so it matches the property it feeds, and update that one assignment. I'll drop the two redundant casts. I'll leave the `(long)` on the transponder expression alone, because the shifted value there is an `int` and I'm only changing the name, not the arithmetic. Leaving its bit operations untouched means the value produced is identical. For the same reason I won't touch the latitude, longitude or heading reads in this pass.

None of this should change behaviour. The byte count widens from `int` to `long` the same way with or without the written cast. The speed argument is the same `decimal`, and the transponder value is computed by the same expression. The short-frame index error the comment mentions is still raised at the same index access. A regression test should feed a known frame through the parser and check the byte count, number of records, `TransponderNumber`, converted speed and coordinates against values captured before the cleanup. Any difference would mean I slipped.